When a wheel control's minimum or maximum is changed, the current value is not reliably brought back inside the new range. The value should stay within bounds after any range change, without side effects from reassigning it.

In the two places that update a range bound, the code calls RecalcWheel, sets suppressEvents, and then assigns Value = currentValue, presumably so the Value setter clamps it. Assigning the field's own value back through the property is fragile. If the setter returns early when the new value equals currentValue, the clamp probably never runs and the value stays out of range. If it does run, the setter may do more than clamp, such as recalculating or redrawing, which suppressEvents may not fully cover. I still need to check the setter to confirm which of these happens.

I'll clamp currentValue directly against minimum and maximum in both places. The suppressEvents toggling and the Invalidate call stay as they are. If minimum ends up greater than maximum, the check against minimum wins only when currentValue is below minimum; otherwise currentValue ends up at maximum. Tests should cover three cases: lowering maximum below the current value yields maximum, raising minimum above it yields minimum, and a value already in range is left untouched.